When I open the Audio tab, the output-device list is rebuilt, and the bus and solo device choices bound to it reset to nothing. Re-reading the devices should keep every existing selection that is still available. Only unplugged devices should disappear, and only newly connected ones should be added.

Right now RefreshAudioDevices clears the AudioDevices collection and then fills it again from AudioDeviceCatalog.Render(). Every combo bound to that collection, such as the bus and solo pickers, sees its selected item vanish and probably writes null back to its bound property, so the user's choice is lost. This gets worse now that the Audio tab's Loaded handler calls the refresh every time the tab appears. Re-selecting afterwards would not work, because the null has already been written.

I'll compute the new names once. Then I remove only the entries that are no longer listed and append only the names that are new, so items that are still present are never removed. One edge case is that a surviving device keeps its old position and new devices go at the end, so the order can differ from the catalog. The fallback for SelectedAudioDevice stays as it is. A test should check that a bus's chosen device survives a refresh when that device is still present, and that it is cleared when the device disappears.